The masters tree in the main menu still decides which nodes to show by reading the older per-area configuration copies for accounts, inventory and TDS. The rest of the application is moving those settings to one shared set of configuration records. Once that happens, the menu could show or hide Location, Cost Center, Account and Item Category, Salesman, TDS Category, Contact, Currency, the manufacturing masters, Discount and Markup Structure, and Bin based on stale or unloaded values. The tree should follow the same company settings that the feature options screen reads and saves.

Right now the routine that fills MasterTV gates each optional master on a company feature switch plus the user's right in ConfUserControl.MasterDetails. The feature switches come from ConfInventoryIxdatix, ConfAcctIxdatix and ConfTDSTCSIxdatix. Where those names come from is unclear. What matters is that the feature options form and the report tree builder are switching to GlobalConstant.ConfGSTVij, GlobalConstant.ConfAcctVij, GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij, both to read settings and to write them back. If the masters tree keeps reading the old holders, it can disagree with what the user just saved. For example, someone could turn on multi-currency or bins and still not get the Currency or Bin master until the old copy is refreshed, if it ever is.

The fix is a straight repoint. Every read of ConfAcctIxdatix becomes GlobalConstant.ConfAcctVij. Inventory and TDS get the same treatment, including the nested udtInvProcessManageDet.EnableWorker and EnableMachine fields. I considered bridging instead, by copying the new records into the old variables after load. That would leave two sources of truth and would still break the moment the feature options form writes only to GlobalConstant. The other touched files already address the GlobalConstant members directly, so matching them here keeps one convention.

I want the gating logic itself to stay exactly as it is. The conditions like "EnableManufactureFeatures And ConfUserControl.MasterDetails.ManufacturingMasters = True" depend on VB precedence: the comparison binds before And, and And evaluates both sides. I only swap the qualifier and leave the shape untouched, so the truth tables don't move. That includes the redundant inner EnableManufactureFeatures check under ManufMaster, and the two process checks that list their operands in opposite orders.

I also leave the ConfUserControl permission reads, the node keys and labels, and the FndNodes lookups alone. The existing comments say the Find calls rely on the keys and that FndNodes is overwritten and looked up again before each Additional Masters child. Nothing about the tree structure should change.

Other code still needs a look. I have to grep the project for any remaining reads of the Ixdatix configuration names, the per-module inventory and accounts ones especially, and repoint them too. Otherwise some screens would follow the old copy while the menu follows the new one. I also need to confirm that GlobalConstant's records are filled at company open before this menu routine runs. Otherwise every feature-gated master would silently vanish because the fields default to False. CompanyInfoIxdatix is still read by the feature options form, so that name is not part of this move and stays as it is.

A test should open a company with each switch on and then off and check the resulting nodes. The switches are EnableMultiGodown, CostCentres, AccountAddCategory, ItemAddCategory, SalesManBroker, EnableTDS, EnableMultiContacts, MultiCurrency, EnableManufactureFeatures with EnableProcessManagement, EnableWorker, EnableMachine, EnableItemWiseDiscount, EnableItemWiseMarkup and EnableBin. It should assert that the matching node keys, such as "CostCenter", "Bin", "ProcessBOM" and "WorkerMast", appear only when both the switch and the user right are true. It should also pin down that changing a switch on the feature options screen and rebuilding the menu shows the change right away.